Two animation-queue behaviours are off. A clip with a cut value plays at the wrong point: the cut changes how fast the clip advances through its time, when it should only decide where the clip ends. Separately, correcting the gap between a path's start and the character's actual position does nothing for a path of exactly three points, even though shorter and longer paths get corrected. Cut clips should play at normal pace up to their cut point, and every short path should ease back onto its start.

Right now pathTimeNormalized is the elapsed time in the current segment divided by animData.length, then multiplied by both the segment's speed and its cut, then clamped into the 0.001 margin. Multiplying by cut means any cut other than 1 changes how fast the sampled clip time moves through the animation. A cut is meant to trim where the clip stops, not to change its tempo. So I keep the speed factor and drop cut from that expression. A cut clip then advances at speed-scaled time and ends at its cut point. How the segment's end time in queuePathTime accounts for cut still needs a look, because that is what makes the cut point the place where the clip stops. The comment above the line needs to say the same. A test should sample a segment with speed 1 and cut 0.5 and expect normalized time to follow elapsed/length, not half of it.

In CorrectPathStartPointError, availableCorrectionAnimations is queuePath.Count minus 3 and is raised to 1 only when it is below zero. With three points it stays 0, so no clip gets an offset and the start error is never spread. The fix is to raise anything below 1 to 1, so four points or fewer always use one clip, and the existing cap at 2 stays. The summary should say four points or fewer, and that at least one queued clip is still required. Tests should cover Count 3, 4 and 5 and expect 1, 1 and 2 clips.